The hand-history converter has some needless verbosity. The StringBuilder extension helper spells out the fully qualified type name, and the finished game text is turned into a string before it is written out. I want both tidied, with identical output.

The private WriteLine extension names its receiver as System.Text.StringBuilder while the rest of the file probably refers to StringBuilder by its short name. When a game is flushed, the code writes the tournament and blinds header to dst, then calls dst.Write(sbGame.ToString()), clears sbGame by setting Length to 0, clears seats and advances phase. Neither spot is wrong. They are just noisier than they need to be.

I'll use the short StringBuilder name in the extension signature. That needs a System.Text import, and I should confirm it is already there. I'll also pass sbGame straight to dst.Write. If dst is a TextWriter, this picks either a StringBuilder overload or Write(object), and both emit the same text as ToString. I still need to check dst's actual type to be sure the overload exists and nothing changes. The write must still happen before sbGame.Length is reset. A test should convert a sample tournament and compare the output byte for byte with what it produces today.